A quadcopter that is shot down while flying in or out of the scene disappears at once, but only when it is moving forward. If it is withdrawing on those same entry or exit paths, it goes into the normal crash handling instead. A drone downed on a move-in or move-out path should always be destroyed at once, whether it is advancing or withdrawing.

Right now do_DEAD calls do_Destroy only when ai_status equals AI_QUADCOPTER_BASE.STATUS_FORWARD and pathTypeIndex is PathType.MOVE_IN or PathType.MOVE_OUT. Every other case falls to the else branch, which picks some index and probably runs the crash sequence. A drone in STATUS_WITHDRAW on an in or out path therefore crashes, which goes against the comment saying drones shot down while flying in or out are destroyed at once. The cause is that the status check is too narrow.

I'll widen the status test to accept STATUS_WITHDRAW along with STATUS_FORWARD and leave the path-type check alone. Other statuses on those paths, if any exist, still crash. That seems fine for now, but I'd like to look at which statuses can actually happen there. Tests should cover three cases. A withdrawing drone on MOVE_IN or MOVE_OUT should be destroyed at once. A forward drone should behave as before. Drones on other path types should still take the crash branch.